Refreshing the dashboard does not make the other pages reload their data: the "UpdateData" message it sends is not received by listeners that subscribe on the application. The terms-of-use config endpoint is also fixed in code, and the helper that fetches it ignores the address it is given. The config endpoint should be overridable through the CYSADEX_CONFIG_ENDPOINT environment variable, with the current address as the default.

Dashboard currently calls MessagingCenter.Send(this, "UpdateData", true), so the sender type is Dashboard. Messages that go through the application, such as "NotificationRead" in globalsclass, are sent with Application.Current as the sender, and subscribers keyed on the application type probably never see a message sent from a Dashboard. I'll send with Xamarin.Forms.Application.Current instead of making every subscriber also listen for Dashboard. That keeps one convention and avoids tying subscribers to the view. I still need to check each "UpdateData" subscriber to confirm it subscribes with the application as the sender type.

The CGU endpoint has a related problem. app.Properties["endPointcgu"] is overwritten on every call with a literal address. APINCGU takes that value as url, but then builds its RestRequest from the same literal, so the parameter does nothing. I'll read CYSADEX_CONFIG_ENDPOINT and fall back to the existing address when it is unset. APINCGU will use the url it receives, so the override actually reaches the request. The using for cysadex.Resources is no longer needed here, so I'll drop it. Tests should check three things. A dashboard refresh triggers handlers subscribed with the application as sender. With the variable unset, the default address is requested. With it set, that address is the one requested.